In the Omnibus blotter, any account update from the cache resets the account filter back to "all". This throws away whatever accounts the user picked or the saved settings restored. The selection should survive cache refreshes and be kept when settings are saved.

Today `populateAccounts` refills `usersLookup` from the omnibus cache's `GetAccounts()` and then always sets `SelectedItems` to the all-accounts item. The lookup starts with nothing selected, so the first fill correctly picks "all". But every later fill, such as one triggered by a cache update, overwrites the user's choice or the restored one. The fix is to pick "all" only when the selection is empty before the refill, that is, on the first fill. I check `SelectedItems.Count` before calling `AddItems`, because the refill itself might change it. The lookup also allows multiple selections, so I turn on `AllowMultyFilterSaving` so that a multi-account choice is saved and restored at all. The controls-side `ReloadUsers` gets the same treatment: keep the previous selection, and fall back to "All" only when it is empty.

Edge cases need care. I'm relying on `AddItems` leaving the existing selection intact, and I still need to confirm that. I also need to check what happens when a selected account disappears from the refreshed list. A test should cover three things. The first fill selects "all". A non-default selection survives a repopulation. A restored multi-select filter persists through a cache update.